ApiBase.UiService silently falls back to whatever IUiService the ServiceManager has registered when nothing was assigned. That ties the API layer to the core service locator and hides misconfiguration. The client should set UiService explicitly at startup, and the property should simply hold what it is given.

Right now ApiBase keeps a private static _uiService. The UiService getter returns that field, or, when it is null, calls ServiceManager.Instance.GetService<IUiService>(). That fallback is the only reason this file imports Vellavel.IxsaLia.Core. It couples the DataManager API classes to the service locator and makes it unclear where the UI service actually comes from. I want the client to assign it once during startup, so I'm replacing the field and the custom accessor with a plain static auto-property. The doc comment will say it is set when the client starts. Once the Core using has nothing left to serve, I'll drop it.

The edge case is behavioural. Any code that reads UiService before assignment now gets null instead of a located service. I still need to check each client's startup path to confirm it assigns ApiBase.UiService before any API call runs, and check whether tests relied on the ServiceManager fallback. A test should pin down two things: an assigned value is returned unchanged, and an unassigned property reads null without touching ServiceManager.